When a GIS area (polygon) is rebuilt as a drawing polyline from the kernel, for example after a move, the result carries one vertex too many. The kernel stores areas with a repeated closing vertex, and that vertex shows up again as an extra polyline point. Each rebuild should give the same vertex count as the original area, so that later edits and moves do not add duplicate points.

When rebuilding the polyline, the code walks GeomObject.Vertizes from 0 to Count - 1 and adds each non-Nothing OOCGeomBaseXYZR at a running index ix. For polygon themes the kernel point list is probably closed, meaning the last vertex repeats the first; the kernel refuses areas that are not closed. Copying all of them into a closed Polyline therefore adds a redundant end vertex. I stop the loop one element early when GeomObject.Theme.Type is enumOOCThemeTypes.ePolygon and keep the full range for other themes. I could instead compare the last vertex with the first and drop it if it matches within tolerance. But polygons are already checked for closure on the way in, so relying on the theme type is simpler and does not depend on a tolerance.

Tests should check that a moved GIS area keeps 4 vertices across repeated moves, that adding a vertex to a 4-vertex area gives exactly 5, and that reordering a triangle keeps 3.